Item cells in the inventory sometimes show the wrong icon or frame. This happens when a cell is reused for a different item before its sprite atlas finishes loading, or when the new item has no atlas and the old sprites stay visible. Each cell should always show only the art for its current item.

In the item-setting path of ItemCell, when item.SpriteAtlasName is non-empty, the cell asks AssetsManager to load the atlas asynchronously. The callback then sets Icon from item.SpriteName and BackGround from item.FrameName. Cells are probably recycled in a scrolling list, so a slow load can finish after data has already been switched to another item. The stale callback then overwrites the newer item's sprites. Separately, if the new item has an empty SpriteAtlasName, nothing clears Icon or BackGround, so the previous item's art stays on screen.

My fix has two parts. First, the callback returns early when data no longer refers to the captured item. A plain reference check is enough here, and I don't need to track or cancel load handles. Second, an else branch sets Icon and BackGround to null. The cell's existing else branch for the no-item case stays as it is.

One edge case remains. The same item may be reassigned while its load is still pending, and then both callbacks apply, which is harmless. Tests should reassign a cell to a different item before the load completes and check that the final sprites match the second item. They should also cover an item with no atlas and check that both sprites end up cleared.